The event handlers in the login form name their first parameter `o` rather than the conventional `sender`. This sets them apart from standard WinForms handler signatures and from what the designer generates. It also makes them a little harder to read at a glance. Rename the parameter to `sender` on every handler in this form. No behaviour should change.

The form wires up six handlers: LoginForm_FormClosing, OkButton_Click, CancelButton_Click, LoginForm_Load, LoginForm_Shown and PasswordTextBox_KeyDown. Each one takes `object o` as its first argument. WinForms and the usual EventHandler delegate signature call that parameter `sender`. Designer-generated stubs use that name too, so `o` is just an unhelpful outlier. I'll rename it to `sender` in all six and keep each handler's event-args type as it is. I'll also keep the NoInlining attribute on each one.

Parameter names play no part in delegate binding, so the event subscriptions keep working without any edits. Before renaming, I need to check that no handler body actually uses `o`. Any use would have to change along with the parameter. The bodies I care about are the ones that call ValidateInput, PreloadMarketList or the close path. If nothing refers to `o`, the rename is purely cosmetic. I'm not touching the handler bodies or the comments, and I'm not reworking the FormClosing logic. Doing that would mix a behavioural change into what should be a naming cleanup. No new test is needed. The existing build and any login-flow checks should pass unchanged. That confirms closing, cancelling and pressing Enter in the password box all behave exactly as before.